The level-completion test only checks that some Play Games achievement line shows up, so nothing confirms that finishing a level reports to both the top-score and package-combo leaderboards. The power-up test buys one vehicle repair, so it cannot catch repeat purchases charging wrongly before cloud sync.

After a three-star clear, the completion test checks the stars, the level line, the 50-coin reward and the saved result. For platform reporting it only looks for "[PlayGames] achievement" in the transcript. That match is loose. Any achievement line passes it, and it says nothing about leaderboard submissions. I want to assert that the transcript records a report to 'LEADERBOARD_TOP_SCORE_ID' and another to 'LEADERBOARD_PACKAGE_COMBO_ID'. That way both leaderboards are pinned separately, and dropping either one fails the test. I am replacing the achievement check rather than keeping it, because it is probably weaker than what I actually care about. I still need to confirm the exact "reported to '...'" wording the fake Play Games layer writes.

In the cloud-sync test, one BuyVehicleRepair press only proves a single 100-coin charge. I'll press it twice and expect cloudCoins - 200. That shows each purchase is charged on its own and nothing is deduplicated, and the later CloudSync steps then work from the combined balance. I still need to check that the game lets a second repair be bought at that point. If some cap or owned-state disables the button after one purchase, the test would fail for the wrong reason.